The PTypeUnit data access code runs through a SQL Server helper (DbHelperSQL), but it still emits SQLite-only syntax. Add fetches the new id with LAST_INSERT_ROWID(), and GetListByPage builds a LIMIT query that is malformed even for SQLite. Inserting a unit or paging the unit list therefore fails against SQL Server. Both need to produce SQL that SQL Server accepts, so these operations work on the real database.

Add builds an insert and appends ";select LAST_INSERT_ROWID()", then reads the result through stock.GetSingle. That function exists only in SQLite, so on SQL Server the batch errors out. I'll use "select @@IDENTITY" in its place, since it also returns the last generated identity and fits the single-value read. GetListByPage is worse. It appends ORDER BY before the table alias, then "T LIMIT", then WHERE, then another ORDER BY and a second LIMIT, so the text is garbage in any dialect. For SQL Server I'll wrap the select in a ROW_NUMBER() OVER (order by T.<orderby>) subquery and fall back to T.Num desc when orderby is blank. The strWhere filter goes inside the subquery, and the outer query keeps rows where TT.Row is between startIndex and endIndex. That reads the two arguments as an inclusive row range, not SQLite's offset/count pair, which is probably what callers already assume from the names. A caller-supplied orderby gets "T." prepended, so it has to be a bare column name.

The test should pin the exact SQL text. The Add case checks the @@IDENTITY suffix. A paging case with a where clause, an empty orderby and the range 11 to 20 checks the default ordering and the spacing. Other DAL classes that still call the static DbHelperSQLite probably need the same move to the injected stock.